In the save routine that writes a category ID and a file name into the byte stream, the local holding the file name's bytes is called reservedByteString. That name suggests a reserved area, not the file name, and makes the padding loop confusing to read. It should be renamed to say what it holds, with no change in output.

The method takes fileName, gets its bytes with GetByteString, and writes them one at a time into _bs in a loop of 30 iterations. It writes a byte from the array while i is less than its Length and falls into the else branch once the name runs short. The array is stored in reservedByteString, which reads like a reserved/padding buffer even though the comments say it holds the file name. The name is just misleading. I'll rename it to fileNameByteString, matching the genreNameByteString style used in a sibling save routine, where I'm also renaming the vague workWork to workFlg.

It's a pure rename: the declaration, the Length bound and the indexed WriteByte all change together, and nothing else in this method uses the name. The compiler will flag any reference I miss. Output bytes must stay identical, so an existing serialization comparison, if there is one, is the right check. Probably no new test is needed beyond confirming that the written record is unchanged for short names and for names of 30 or more bytes.